The VRoid plugin code is hard to read because its naming is inconsistent. A local holding a Material is called `shader`. A string local starts with a capital letter. A coroutine that downloads a model bundle is named `Start`, which looks like a Unity lifecycle method. A public helper is camel-cased and uses a plural name even though it returns one collider group. The plugin also mixes `String` and `string`, and elsewhere spells the avatar manager variable several different ways. Please make the names clear and consistent without changing any behaviour, so the code is easier to maintain.

In `ChangeShader` the asset loaded from the ToonShader bundle is a `Material`, but the local is called `shader`. That produces the confusing expression `shader.shader` when it is assigned to each renderer material. I'll name it after what it holds, `toonMaterial`, so the assignment reads as taking the shader from the toon material. The lookup string and every `SetColor`/`SetFloat` call stay as they are.

`GetModelName` uses a PascalCase local, `CVarName`, and qualifies the call as `VRoidTools.GetCvarContains` even though it already sits inside that class. I'll change it to `cvarName` and drop the qualifier. The logic is unchanged: an empty string falls through to `""`, and anything else has `vrmf_` stripped and `_VRoidModel` appended. Further down, `String path` becomes `string path` to match the rest of the file.

The most misleading name is the static `IEnumerator Start`. On a MonoBehaviour-derived class, a method called `Start` reads as the Unity lifecycle hook. In fact it is a download coroutine that `manager.StartCoroutine` launches with the manager, animator, old model, URL and cvar name. I'll rename it `DownloadModel`. Its only call site in this file is the `DownloadCoroutine` assignment. I still need to search the project for any other callers of `VRoidTools.Start`, and check whether any Harmony patch or reflection looks it up by name. Because it is static and takes parameters, Unity probably never treated it as a lifecycle method, but that is worth confirming.

`generateColliderGroups` returns one `VRMSpringBoneColliderGroup` for one encoded string, so `GenerateColliderGroup` is the accurate name. The caller inside the spring-bone loop changes with it. It is public, so other files need a search as well.

The same cleanup applies to the sibling files. In the Harmony patches, the avatar manager variable is written `vroid` in one place and `VRMAvatarManager` in another; I'll use `vRoid` in both. In the preview UI, explicit delegate wrappers become plain lambdas, the redundant `_class` copy of `index` goes away, and `array` becomes `materials`. The entry controller's `player1` becomes `primaryPlayer`. In gestures, `childByType` becomes `timer`, the handler is passed as a method group, and the timer data is constructed inline. None of this should change runtime behaviour. The check that matters is that the project compiles and that a model still downloads, applies the toon shader and wires its collider groups exactly as before.